RewardedBoosterHelper has a misspelled static field, blockSuperFillIncremenet. It also uses throwaway locals named value1 through value4 in ShouldBlockIncrement, so a reader cannot tell which booster flag each one holds. The file needs a naming cleanup, part of a wider tidy-up of names across the project. Behaviour must not change: each flag is still read, cleared and returned exactly as it is today. The goal is only that the code reads clearly and the booster cases are named consistently.

Today ShouldBlockIncrement switches on the BoosterType. For MoreBubbles, QueueExtend, RainbowBubble and SuperFill it copies the matching static flag into a local, resets the flag to false, and returns the copy. Any other type falls through to return false. The SuperFill flag is spelled blockSuperFillIncremenet, and the setter switch further down assigns it true for BoosterType.SuperFill. The locals value1 to value4 say nothing about which booster they belong to.

I want to fix the field's spelling to blockSuperFillIncrement and rename the locals after their booster, for example moreBubblesBlocked and superFillBlocked. The field is private static, so every reference lives in this class: the declaration, the read and reset in ShouldBlockIncrement, and the assignment in the setter. All three have to change together or the file won't compile. I could merge the four cases into a shared helper, but the task is a rename only, so I keep the structure as it is. The read-then-clear order in each case must stay the same, because callers rely on the flag being consumed after one query.

There is nothing new to test. An existing or new check should confirm two things: that setting SuperFill makes the next ShouldBlockIncrement(SuperFill) return true, and that the call after that returns false.